When the workshop saves a level, each NPC spawner's record is taken straight from the spawner's own data. It does not reflect where the spawner stands or the settings changed in the editor, such as its label, position, paths, max NPC count, AI type and tracks. A saved level therefore cannot rebuild its spawners faithfully. Saving should capture each spawner as it currently is, so that loading it recreates the same spawner.

Right now the save method builds the level data, and for every item of type NpcSpawnerItem it stores `NpcSpawnerRef.GetSpawnerData()` as it is. That object probably keeps whatever it held when the spawner was created. Anything changed on the `SpawnerNpc` afterwards, like `MaxNpcCount`, `NpcAiType`, its transform or its paths, is not written back into it. So the saved record drifts away from the live spawner, and `SpawnerController.CreateNpcSpawner` then builds the wrong thing from it. I'll add a small private helper in this file that takes the spawner's data and overwrites its fields from the spawner itself before returning it. The fields are: Label from the GameObject name, PosX and PosY from `transform.position`, Pathes as a copied list, SpawnCycles, MaxNpcCount, the AI type and OnCompleteTracks as strings, and the track ids from `GetTrackIdList()`. I'm doing this at save time rather than making every setter on the spawner update its data, because one sync point is far less fragile.

This writes into the object `GetSpawnerData()` returns, which is probably the spawner's own data instance. That is fine, since the values match the spawner anyway. Pathes is copied with ToList so the record doesn't alias the live collection. Only x and y are kept, so z is not saved. A test should change a spawner's MaxNpcCount and AI type, save, and read the file back. It should check the label, position, count and paths. It should then rebuild the spawner through `CreateNpcSpawner` and check the name, position, paths, count and AI type match.